The generated classes in the PolicyEdgeFirewallApi namespace, InvokeReadGatewayPolicyForDomain among them, do not surface as usable commands. Users cannot call Invoke-ReadGatewayPolicyForDomain or its siblings. Each class should register as an Invoke- cmdlet named after its operation, and unused imports should be cleaned up.

InvokeReadGatewayPolicyForDomain derives from System.Management.Automation.PSCmdlet and carries an OutputType attribute for GatewayPolicy. It has no Cmdlet attribute, so PowerShell has no verb-noun pair to register it under, and the command is probably never exported. The fix is to add a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "ReadGatewayPolicyForDomain". That keeps the public name in line with the class name, the same way the sibling classes in this namespace and the PolicyDfwApi classes get theirs.

The file also imports EvteTo.Sdk.Utilities.Internal, which this class appears not to use, so I can drop it, but a build should confirm that. The same attribute goes on every other generated cmdlet. A test should import the module and check that Get-Command Invoke-ReadGatewayPolicyForDomain resolves. It should also confirm that the command's OutputType still reports GatewayPolicy.